The MaskedEdit tests hard-code raw integer values for the cut, copy and paste context-menu item IDs in a private constant. These magic numbers are opaque and depend on the platform never changing them. The tests should refer to the platform's own named resource IDs for those actions, so they read clearly and stay correct against the Android framework.

The test class declares a private constant holding Cut = 16908320, Copy = 16908321 and Paste = 16908322. It passes these to OnTextContextMenuItem in the clipboard tests: the mask-format cut/copy/paste test and the phone-number paste test. These literals are meant to be the framework's android.R.id values for the text context menu. Nothing ties them to the framework, so a reader can't tell what they mean without looking them up, and a typo would give a silently wrong ID. The binding already exposes them as Android.Resource.Id.Cut, Copy and Paste, so I'll use those directly and drop the constant.

I prefer this to keeping the constant and initializing it from the resource IDs. The framework names are already descriptive, and a local alias adds indirection for no gain. Behaviour shouldn't change. The assertions stay as they are: "123" and "456" on the clipboard after copy and cut, "(123) ___" after the cut, "(987) 65_" for both Text and Value after paste, and "+1 (555) 123-4567" for the phone paste. If the tests still pass, that confirms the old literals matched the framework IDs. Nothing else in the file probably uses the removed constant, but I'll check before deleting it.